The Dispose override on the form in the Ekonomi namespace names its flag parameter A_0, and the comment above the check repeats that name. It tells a reader nothing about what the flag means. Give it the conventional, self-explaining name so the dispose pattern reads clearly, with no change in behaviour.

Right now the overridden Dispose takes a bool marked MarshalAs(UnmanagedType.U1) called A_0. When it is true, the managed parts are released inside nested try/finally blocks, so timerWait is still disposed even if DisposeComponents or base.Dispose throws. The comment above the check says this, but it refers to "A_0", which is an unclear name. The fix is a rename to "disposing", the standard name for this parameter in the .NET dispose pattern. I also update the comment's wording so it matches the new name.

I keep the attributes, HandleProcessCorruptedStateExceptions and the U1 marshalling, exactly as they are, and the condition and the body stay the same. Only the parameter identifier and its uses change. The parameter name is not part of the override's signature for dispatch, so this override still fits the base Dispose(bool). Callers would only be affected if something passes the argument by name. That is unlikely for a protected override, but a quick search for named arguments is worthwhile. No new test is needed. Existing form-disposal behaviour should simply still pass.